The soft-restart backdoor has no way to start the running app again, because the app container cannot supply the app start that MvvmCross holds. A restarted app should land back on Home with the quiz result card shown, so BDD tests can restart in-process.

Today the app calls RegisterCustomAppStart after Initialize, and only MvvmCross learns about the start. Other MvvmCross services are handed to the app container in Setup, but the app start is registered too late for that. So anything resolved from the app container, such as the soft-restart backdoor, probably cannot get IMvxAppStart. MvvmCross builds the start lazily when first asked, so I can't copy an instance into the container at registration time. I hide the base method with a `new` RegisterCustomAppStart. It calls base, then registers a factory that resolves IMvxAppStart from Mvx.IoCProvider on demand.

That needs a RegisterFactory on the container. It is backed by Autofac's Register with a lambda. It is ExternallyOwned, so Autofac won't dispose what MvvmCross owns. The call site must reach this hiding method rather than the base, which is worth checking.

The Android test should pin down the full flow. Start the app, take the QuizCompleted shortcut, and call SoftRestartBackdoor.RestartApp. Expect HomeView with the quiz result card button. The existing onboarding test moves into a shared StartTheApp helper.